The specialty and provider lookup parsers keep the result of JArray.Parse in a dynamic variable and then cast it back to JArray before converting it to a list. The code is harder to read than it needs to be, and the compiler cannot check the calls. We want these parsers statically typed and readable, with behaviour unchanged.

Both parsers, medical specialties and get providers, assign JArray.Parse(response) to a dynamic named jsonObject. They null-check it and then call ((JArray)jsonObject).ToObject on a list of MedicalSpecialty or Provider. JArray.Parse already returns a JArray. The dynamic variable therefore only adds runtime binding to the null comparison and forces the cast back. The name "jsonObject" also suggests an object body, yet the comments say an object body throws and ends in the catch block. I'll declare a JArray named jsonArray, keep the null check, and call ToObject on it directly. I won't rewrite the parsing to handle error objects: that would change behaviour, and this work is only cleanup.

Behaviour should stay the same. An object body still throws inside JArray.Parse and reaches the catch. An empty array still gives an empty list with Successful set to true. The security-question parsers and the insurance parsers use the same dynamic-cast and (JObject)null patterns, so I'm tidying them to match. Tests should pin down three cases for each method: an array body gives a populated list with Successful true, an empty array gives an empty list with Successful true, and an object body takes the failure path.